The room allocation chart fails when the From date falls inside a contract or a stay. A room category drops out of the chart whenever its contract began before the From date, even though that contract still covers the charted days. A guest who arrived before the From date and is still in house is drawn wrongly, as if the stay began on the first column. Stop sales on the last couple of charted days are never marked. The chart should show every category and stay that overlaps the chosen range, night by night, plus stop sales up to the To date.

The category list comes from a query over ResortContractDetail, the header, the allotment detail and RoomCategory. Its filter is `fromdate>=@fromdate and (todate<=@todate or todate>=@todate)`. The second half is true for any non-null todate, so the filter really only keeps contracts that start on or after the chart's From date. A contract that began earlier and still runs through the range is dropped, and its category gets no rows. The test seed has been working around this by starting the contract on the From date. I want a plain overlap test instead: the contract starts on or before @todate and ends on or after @fromdate. That covers contracts that start early, end late, or span the whole range, and it keeps the rest of the query and the max(noofrooms) grouping unchanged.

Once early-starting stays can show up, the booked-room painter needs a fix too. For each allotted room it sets `colpointer` from the tracker row, then loops `stayavcount` from 1 to the night count in column 4, filling one cell per night to the right of `datepointer`. That is correct only when the arrival date (column 5) is the date of that column. If the guest arrived before the From date, the full night count would be painted from the first charted column, so the stay would run too long. I start the loop at 1 plus the day difference between the date in `Rows[0].Cells[datepointer]` and the arrival date. The nights before the chart are skipped, and the stay ends on the right column. When arrival equals the column date the difference is 0 and the behaviour is unchanged. I should still check how `datepointer` is chosen for an arrival before the first column. It probably lands on the first date column, but if not, the offset could be wrong or negative. I'll compare with `.Date` so a time part on the arrival does not move the count.

The stop-sales pass has its own off-by-two. Its column loop stops at `ColumnCount - 3`, so the last date columns are never checked and a stop sale on the To date is not shown in red. I'd rather not swap in another fixed offset. I'll loop to `ColumnCount - 1` and also stop at the first column whose header cell in row 0 is null. The loop then follows the date header, whatever trailing non-date columns the grid has. The row bound `Rows.Count - 3` stays as it is.

Edge cases: a contract ending exactly on @fromdate or starting exactly on @todate should still count, which the inclusive comparisons allow. A stay that departs on or before the From date should paint nothing. With the offset that happens when the start exceeds the night count, but only if such stays reach this loop at all. The existing checks for the last column and arrivals past the range still apply.

The test should chart 1–10 March 2030 with a stay from the 2nd to the 5th and a stop sale on the 10th. Cell 10 should read "Stop Sales". Then, with From moved to the 3rd, the category should still appear even though the contract began earlier. Columns 1 and 2 should carry CH-1921 and column 3, the departure day, should be empty. The seed comment about starting the contract on the From date can go.